The engine-details monthly performance view models and several neighbouring view models carry many using directives that nothing references. They pull in unrelated namespaces, clutter the headers and add needless coupling. Please clean them up without changing behaviour.

This file sits in the EngineDetailsSubTabViewModel namespace. Its header imports several namespaces that nothing in the file appears to use: EvraTo.Framework.Common.Module.Services, the older EngineDetailsSubTab namespace, EvraTo.DataServices.Shared.ViewModel.Contexts, EvraTo.Framework.Vessel.Instruction and EvraTo.DataServices.ShipSure.DAL.GenericTypedEntity. The ShipSure DAL import is probably the most misplaced, because it ties a view model to a data-access namespace. I am removing these five. The other imports stay as they are, including the MonthlyPerformanceISOEntity alias and the VesselComponentPerformance model namespace.

The risk is that one of these namespaces supplies an extension method or a type that only looks unused, so I need to confirm with the compiler and not rely on the IDE's greying alone. Neighbouring view models get the same treatment. Some of them also need EvraTo.Framework.Vessel.ViewModels.Start.Data added, so their types still resolve. No test checks behaviour here. A clean build of the solution with no new warnings is the check that matters.